The laboratory warehouse forms (stock card, consumption norms, vouchers, inventory and others) keep relaying themselves out when they are opened as MDI children under Mono, because their top toolbar resizes itself to fit its wrapped contents. Each toolbar should have a stable height so the forms settle and display normally.

Today KhoUI.Bar builds a FlowLayoutPanel docked at the requested edge, with AutoSize on and WrapContents on. Under Mono, an MDI child that holds such a panel keeps relaying itself out, probably because wrapping changes the panel's preferred size, which changes the docked layout, which changes the wrap again. Every caller passes DockStyle.Top, so the dock argument buys nothing. I am replacing it with a row count. The bar always docks at the top, AutoSize is dropped, Height is fixed at 34 per row, and wrapping is only allowed when the bar spans more than one row.

That means every caller has to say how many rows its controls need. The stock-card form here fits on one row, the consumption-norm form needs two, and the month-end carry-over dialog uses three. A fixed height can clip controls when a form is narrow or the font is larger, so the chosen counts should be checked by eye. A test should open each form as an MDI child under Mono and confirm that the layout settles and no button or combo box is hidden.